In the method that builds the message tree, `BindToTree`, the local variable names do not say what they hold. `_Lookup` holds the distinct endpoints. `_Lookup2` is one endpoint. `femsg` is the node for one method. Anyone maintaining the tree-building code has to trace each one back to its assignment to follow the logic. The same problem turns up in nearby forms and plugins. The variables should have names that describe their contents, and the tree should be built exactly as it is today, with no change in behavior.

`BindToTree` takes the inspected requests and keeps one per distinct `To` value using `DistinctBy`. It adds a server node labelled with the service type and version. Under that it adds one node per endpoint URL. Under each endpoint, methods are tracked in `methodSet`, and each method gets a node with the purple bullet image. Each individual message then hangs under its method node, shown with a red exclamation image if it is a fault and an arrow otherwise. The logic works. The trouble is purely readability. `_Lookup` suggests a dictionary or `ILookup` when it is really a sequence of DTOs, one per endpoint. `_Lookup2` reads as a second lookup when it is one endpoint DTO. `femsg` is an unclear abbreviation for what is really the method's tree node.

I'll rename them to `_Endpoints`, `endpoint` and `methodNode`. `_Endpoints` keeps the leading-underscore style that `_MethodReqs` and `_DTOs` already use in this method, so it stays consistent with its neighbours. `endpoint` and `methodNode` are loop-scoped locals, so plain camelCase fits. I'm deliberately not restructuring anything, such as switching the `methodSet` check to a GroupBy, because I want this to be a rename only. The new names must not clash with anything else in scope. `to` and `msg` already exist, so those two are out, but none of my chosen names collide. Every use of `femsg`, including `femsg.Nodes.Add(msg)` inside the inner loop, has to change, or the build breaks.

The same cleanup goes across sibling files: `_dummy`, `twihmf`, `perfCounterState`, `parentNode` and `temp`, plus a stale designer comment that still says `dataGridView1`. A test for this method would confirm that the tree keeps the same shape: one server node, one child per distinct `To`, one node per method, and message nodes with the same image keys and `MessageID` tags.